Each form in the spa application styles its Close button and paints its background through the static `Look` helper. We want every form to get its button coloring and background painting from the main form, through `global.objmain`. That keeps the app's look in one place, in line with what the main window does.

Right now the employee service setup form calls `Look.ColorButtons(this, btnClose)` in its Load handler and `Look.PaintBack(this, e)` in its Paint handler. Many other forms do the same thing: guest master, category master, change date, login, bill reprint, bill cancel, service slip, the employee forms and more. The need is to route that styling through the main form instance held in `global.objmain`, which probably has `ColorButton` and `PaintBackground` methods with matching arguments. I should still check that they take the same parameters and behave the same way. I considered keeping `Look` as a thin wrapper around them, but that leaves two ways to style a form. Changing every call site directly is simpler and keeps the forms consistent.

Only these two calls change in this form. The services query and the rest of the Load logic stay as they are. The same swap has to happen in every form that uses `Look`. After that, I need to check whether `Look` is still referenced anywhere before deciding its fate.

One edge case matters. `global.objmain` must already be set before any form loads or paints, including the login form, which likely opens before the main window. A test should open login and a child form and confirm two things: no null reference, and the Close button color and background match what they were before.